When a message is dispatched on the message bus, listeners for its own class run before listeners for its base classes. General handlers should act first, so that more specific listeners see their effects. The order should be: base classes from most general to most specific, then the class itself, then its interfaces.

Today, Dispatch collects types by walking from message.GetType() up through BaseType, appending each one. The concrete class comes first and object comes last, and the interfaces are appended after that. Listeners are invoked in that order, so a handler registered on a base message type always runs after the handlers for a derived type. That is backwards for a base handler that does shared work, such as recording or paying, which the specific handlers probably rely on.

The smallest fix is to insert each type at the front of the list while walking up the hierarchy. The list then runs from object down to the concrete class, and the interfaces are still added after it. I could reverse the list after the loop instead, but inserting keeps the walk in one place, and hierarchies are short enough that the cost does not matter. The snapshot of each listener array stays as it is, so listeners added during dispatch do not join the current pass. The class comment needs to describe the new order. A test should register listeners on a base class, the derived class and an interface, and check that they fire in that order. Callers that relied on the old order still need a look.